The Encm3V5 view models still call the input validator through the old Bradalia.Common namespace, but the validator now lives under PeldeZa.Encs.Common. Every text-to-number setter (thresholds, hysteresis, ports, timeouts, IEC 104 parameters, ping settings) needs to resolve the helper from its current home so the device screens keep building and validating input.

In this view model, ThersholdHiString, ThersholdString and HisteresisString each parse their text through InputValueValidator.ConvertToFloatValid. They pass the current value as the fallback, so unparseable text leaves the value unchanged. The calls are fully qualified as Bradalia.Common.InputValueValidator, and the validator now belongs to PeldeZa.Encs.Common. I want only the namespace to change. The method names, arguments and fallback behaviour stay the same, so the float setters should behave exactly as before.

I am keeping the fully qualified style rather than adding a using directive. That matches how every sibling view model calls the validator, and it avoids any name clash. The same rename is needed in the other Encm3V5 view models: the byte, ushort and uint converters for NumTi, NtpPort, ShiftFromUtc, the ephemeral ports, RepeatAnswer, TimeoutTcpModbus, RingTimeout, the ping values and K, W, T1 to T3. I should also search the project for any leftover Bradalia.Common reference, including project references. A test should check that invalid text keeps the previous threshold and that valid text updates it.